Every access to the application, UI and game managers has to be spelled out as the full generic singleton lookup. That makes call sites long and noisy, and some lines repeat it several times. I want a short, direct way to reach each manager, used consistently across the UI and gameplay code.

In ShellUIChatBox, the chat log is read through Roost.Singleton_MonoBehaviour<ApplicationManager>.Instance, once for the trimmed display text and once for the raw m_previousChatText. The chirp sound goes through Roost.Singleton_MonoBehaviour<UIManager>.Instance.PlaySoundEffect. Other controllers repeat the same pattern, sometimes three times in one statement, as in the CreateWidget calls. I am rewriting these as ApplicationManager.Instance, UIManager.Instance and GameManager.Instance. That probably relies on each manager deriving from the singleton base, so the static Instance is reachable through the derived type name. I still need to confirm that for each manager before touching callers.

Behaviour should not change. The same instance comes back, the chat text is still trimmed for display and kept raw for comparison, and the m_chirpSoundEffect null check still guards the sound. I could add a local helper per file instead, but that would spread duplicates around, so I am changing every file that uses the pattern. A compile of the whole project plus a smoke test that the chat box loads its log and chirps is enough to pin this down.